Under Mono 6.8 the help popups in our forms show nothing. The help labels call System.Windows.Forms.Help.ShowPopup, which works on Windows but silently does nothing on Mono. Linux users need to see the help text near the control, and Windows behaviour must stay exactly as it is.

This help spot, like the others across the forms, calls System.Windows.Forms.Help.ShowPopup with the form, the Hilfe text, and a point 100 right and 20 below the radio button's corner, converted to screen coordinates with PointToScreen. Under Mono that member shows nothing. Rewriting every call site into a hand-made tooltip would scatter the workaround, so I add a project-level Friend class named Help with the same ShowPopup signature. On Windows it hands straight on to the framework member. Under Mono, detected through Type.GetType("Mono.Runtime"), it shows a small borderless, non-activating, topmost window and closes it on the next click or key press.

The call sites then only drop the qualifier. Some of them use the partial form Windows.Forms.Help, which also has to change so the new class is picked up. The arguments stay exactly the same, including the CType(Me, Control) cast here, so placement is unchanged. Windows puts the top centre of its popup at the given point, and the Mono window should do the same while staying inside the screen's working area. A second popup has to replace the first one instead of stacking. To test, I click a help label under Mono and check that the text appears near the point and goes away on the next click or key. On Windows the native popup should look as before.